When the model data names no supported media types for the selected carbon copy media source, the carbon copy media type list in the basic tab ends up empty, so the user cannot pick any media type. In that case every media type should be offered, the same as when no source restriction applies.

UpdateCarbonCopyMediaTypeList takes the MediaTypeViewModel from the container. It then asks msoContainer.GetSupportedMediaTypesOfSource for the selected _CarbonCopyMediaSource. Whenever that call returns STATUS_OK, it filters vmMediaType.MediaTypeList down to the entries whose enumType is in supportedMediaTypes. A source whose model data names no media types still returns STATUS_OK, but with an empty list. The filter then matches nothing, and _CarbonCopyMediaTypeList stays empty. An empty list there most likely means "no restriction" in the model data, not "nothing allowed".

The smallest fix is to also require supportedMediaTypes.Count > 0 before taking the filtering branch. An empty result then goes down the same path as a failed lookup or a null source. The branch that handles those cases should probably be the one that fills in the full list, but I still need to confirm it really adds every entry of MediaTypeList. I'll also reword the method's comment to describe this rule. A test should pin down three cases: an empty supported list gives the full media type list, a non-empty list still filters, and a null source behaves as before.